In the service info screen, some taps act more than once. After the info blocks have been set up a second time, tapping a save icon can start several EEPROM writes, and tapping a CC, OC, KZ, CH1 or CH2 label can open several dialogs. Also, building the data to write changes the cached EEPROM copy right away. If the write is cancelled or fails, the screen shows values the device never stored. Each tap should act exactly once. Building the write data should leave the cached values alone. The CC/OC/KZ/CH requests should do nothing until EEPROM data has been read.

Each save icon in the info blocks (info3_imp_iv, info3_adr_exp_iv, info4_out1_iv, info4_out2_iv, info4_control_iv, info4_rele_iv, info4_cc_iv, info4_oc_iv, info4_kz_iv, info4_ch1_iv, info4_ch2_iv) gets its Click handler as an inline lambda. The lambda checks that view's Clickable and calls parent.SaveEEPROM(). The CC, OC, KZ, CH1 and CH2 labels get lambdas that call SendRequest with the matching Dialog_request. These are attached with += every time the setup code runs. If the same view objects go through that code again, which probably happens when the screen is refreshed, the handlers pile up. One tap then fires SaveEEPROM or SendRequest several times.

A lambda cannot be detached later unless its reference is stored somewhere. The simplest fix is to use named instance methods and always do -= before +=. Removing a handler that was never attached is harmless, so this works on fresh views as well as reused ones. All eleven save icons do the same thing, so one SaveEEPROM_Click can serve them all. It reads Clickable from the sender, cast to View, instead of from a captured field, which keeps the original guard. Each label needs its own small method, because each passes a different Dialog_request. I could keep a field per view to hold each lambda, but that adds many fields and is easier to get wrong.

SendRequest today only returns early when isFullHardware is false. A request only makes sense once EEPROM bytes have been read, so I also return when EEPROM is null. This stops a dialog from opening whose result could never be turned into write data. The builder already returns null in that case.

The second problem is in the method that builds the bytes to write. It returns null if EEPROM is null or if ch1 or ch2 is 0xffffff. Otherwise it writes cc, oc and kz into bytes 4, 2 and 1, sets the bits of byte 3 and bits 0 and 7 of byte 5 from the switches, ORs ch1 and ch2 into byte 5, and returns EEPROM itself. So the cached array is changed before anything reaches the device. A cancelled or failed write leaves the UI state out of step with the device. Because byte 5 is built with an OR, repeated builds can also leave stale bits in the cache. I will clone EEPROM first, apply every change to the copy and return the copy. A shallow clone is enough for a byte array, and the null and 0xffffff guards stay where they are.

The change moves ownership of the update to the caller. Any code that relied on EEPROM being updated in place needs a look. It should probably store the returned array as EEPROM only after the device confirms the write. Without that, the cache would keep the old values even after a successful save. That is more correct than the current behaviour, but I need to check it against the refresh path.

Tests should cover several things. After setup has run twice on the same views, one tap on a save icon calls SaveEEPROM exactly once. A save icon whose Clickable is false does nothing. A tap on a CC/OC/KZ/CH label starts exactly one request, and none while EEPROM is null. The builder returns an array with the expected bytes and bits while leaving EEPROM byte-for-byte unchanged. Two builds in a row return the same result. It still returns null when EEPROM is null or when ch1 or ch2 is 0xffffff.